The flash ad test uploads an .swf and clicks save, then goes straight to fetching the generated ad script. It never checks that the save worked. If saving fails, the script check can mislead. The test should first confirm the flash ad was actually saved and now appears in the ad list.

In the test, the flash ad is created in two steps. First a PostBack fills ddlAdPlace, picks rbflash, sets the title to tag plus "f" and a 300 by 200 size, and uploads ad.swf through btUpoad. A second PostBack then clicks Button1. After that the test loads adjs/tag.js right away and matches the embed markup. Nothing checks where Button1 led.

The problem is what happens if saving fails. The page could stay on the form and show a validation error. The test would still go on to read a script, possibly one left over from an earlier step for the same place, and the resulting failure, or a false pass, would not point at the real cause. So I want the test to fail at the save step itself. I plan to check two things: site.Url.AbsolutePath should be /manager/Adlist.aspx after the post, and site.Html should contain the title tag plus "f". Checking the page content rather than just the redirect confirms the record exists. The script assertions after these stay the same.